Network devices such as switch blades, general or stacked switches, load balancers, distributed virtual switches and firewalls currently come through with no specific node type. The same happens to custom topology objects: custom switches, custom disk arrays, FC switches, UPS units, EM cards, and generic custom objects. These nodes show up as unknown or as a placeholder board. They should be named the same way the console's trees name them, so that they are identified and displayed consistently.

The network-device switch maps a few kinds today, StorageControlEthernetSwitch among them. Every other `NetworkDeviceType` falls through to `Unknown`/default and leaves `type` untouched. So a SwitchBlade, GeneralSwitch, LoadBalancer, DistributedVirtualSwitch or Firewall keeps whatever default type it had, probably unknown. The integrated-topology converter has a similar gap. Anything past the cable bundles, including custom switches, custom disk arrays, FC switches, UPS, EM cards and the custom object kinds, hits the default branch and becomes `NodeType.ChatsBoard`. That is plainly the wrong label for them. I add explicit cases that follow the naming the console trees use. CustomSwitch becomes `CustomPhysicalSwitch`. CustomObject and CustomOther share `CustomObject`, because the console doesn't tell them apart. I keep the ChatsBoard default for anything still unmapped rather than throw, so that unlisted kinds behave as they do now.

The enum aliases elsewhere make PhysicalStackSwitch equal GeneralSwitch, and VIRTUALNETWORKDISTROUTED equal DistributedVirtualSwitch. Those old spellings therefore reach the new cases with no extra labels; adding separate labels for them would be duplicate case values and would not compile. The matching `NodeType` members must exist, and that still needs checking. Tests should check each new device and topology kind against its expected node type. They should confirm that an aliased value such as PhysicalStackSwitch resolves to GeneralSwitch's node type, and that an unlisted topology kind still yields ChatsBoard.